The PF700VC tune summary page still builds the parameter IDs for its read-only text boxes from the older RADrvWizardControls.ParameterID type, using the float_t value from RADriveWizardAPISupport.ParameterType. Other wizards, such as the PF755 cam page and the PFDC direction test page, are being moved onto the shared ZenmeTro parameter ID and type. This page needs to follow so that it compiles against the common type and shows the speed loop bandwidth, Ki and Kp gains, encoder position tolerance, and position regulator gain and filter values just as it does today.

The tune summary page's designer code sets up six read-only text boxes, each bound to a drive parameter on port 0. They are SpeedDesiredBWTextBox (449), KiSpeedLoopTextBox (445), KpSpeedLoopTextBox (446), EncPosTolTextBox (707), PosRegGainTextBox (719) and PosRegFilterTextBox (718). For each one the code sets ParameterID by building a RADrvWizardControls.ParameterID with RADriveWizardAPISupport.ParameterType.float_t. It also sets ParameterNumber and PortNumber directly, and those values match the ones passed into the ID.

The problem is that parameter identity is being unified across the wizards. Other pages are moving from their own types, PortCtrl.ParameterID and a PFDCStartupWizard.ParameterID, to ZenmeTro.ParameterID with ZenmeTro.ParameterType.RealParameter. Elsewhere in PF700VCProfileWizard, the non-designer code is also being changed to import ZenmeTro. In that code, internalNumber and RAM types in ParameterID constructions are becoming RealParameter, including the acquisition list for parameters 700, 701, 25, 210, 211 and 212. If this page keeps the old type, it probably no longer matches the ParameterID property of the text box control once the control is retyped. It would also leave this project mixing two notions of parameter identity.

I will write the fully qualified name ZenmeTro.ParameterID in each designer line. I will not add a using directive. That matches how the other designer files are being written, and it keeps InitializeComponent free of any dependency on imports the designer might rewrite. I keep the constructor arguments the same: port 0 and the same parameter number for every box. Only the namespace changes, and float_t becomes RealParameter. Mapping float_t to RealParameter fits the other pages, where floating-point display parameters already use RealParameter. Everywhere in this migration, RealParameter is the type being used. I will not try to pick a different enum member per parameter.

One edge case is the duplicated state. ParameterNumber and PortNumber are set right after ParameterID, so they must still agree with the ID. Keeping the numbers untouched keeps them consistent. Another point is that RealParameter may not have the same meaning as float_t in the old API, for example scaled versus raw values. How the text box formats a value depends on the type, and I still need to check how ZenmeTro interprets RealParameter for display. OverrideParameterBounds stays false and ReadOnly stays true. The resource lookups through ApplyResources are not touched.

Other things need to change too. Any .resx or designer-serialized references to the old type still need a look. The text box control class in RADrvWizardControls (or wherever it lives) must expose a ZenmeTro.ParameterID property, or these assignments will not compile. The project also needs a reference to the assembly that provides ZenmeTro. Other PF700VC pages probably contain the same float_t pattern and should move in the same pass, so the project builds in one piece.

For testing, I would open the page in the designer to confirm it still loads and serializes the new type. Then I would run the wizard against a drive or simulator and check that each of the six boxes shows the value of its parameter, 449, 445, 446, 707, 719 and 718, on port 0, with the same formatting as before. A unit check could build each control and assert that ParameterID's number and port match ParameterNumber and PortNumber, and that its type is RealParameter.